Three utility behaviours misbehave and the tests either miss them or lock the bugs in. An additional property on a logged event whose key or value contains a '|' shifts every later pair in the event's log text. PastCalendarMonthEnd and PastCalendarQuarterEnd can land on the wrong day when today's month or quarter ends before the 31st. Conversion.ToSafeInt treats a genuine "0" as unparseable and returns the default. The fixes need tests that pin the correct behaviour so these bugs cannot return.

The event log test adds only plain properties, so it never exercises the key|value|key|value storage with a separator inside a value. Once keys and values are written with '%' as %25 and '|' as %7C and read back, a value like "a|b%7C" is a good probe. It holds a real '|' and a literal "%7C", so the test fails if either the escape or the unescape order is wrong. I extend the existing ordered assertion so "filter: a|b%7C" must follow "drive: C" on its own line.

For period ends, the current code takes CurrentCalendarMonthEnd().AddMonths(-months). AddMonths clamps the day, so from a 30-day month the result lands on the 30th of a 31-day month. Quarters fail the same way. The new definition is the start of the period plus one period minus a second. I state the test as an invariant. The end for n equals the start for n - 1 minus one second, for months and quarters, with n from 0 to 12. That needs PastCalendarMonth and PastCalendarQuarter to handle n - 1 = -1 as the next period, which I expect but still need to confirm. Because everything is measured from today, a regression only shows up in short months, and I say so in a comment rather than add clock injection.

ToSafeInt currently calls TryParse and then returns the default whenever the result is 0. That conflates a parse failure with a real zero. It will branch on TryParse's return value instead. The existing test asserts that "0" with default 7 gives 7, which enshrines the bug, so it now expects 0. The whitespace, garbage and null cases stay as they are.